EnemyController is harder to read than it needs to be. The tween callbacks for enemy attacks cast `data.parms` to an object array on every access even though it is already that type, which buries what each slot holds. Some local names are also vague: the freshly instantiated mob prefab is `obj`, and every special-skill component added in the skill setup switch is `component`. I want these spots to read clearly, in step with the matching cleanup in the other EnemyController, with no change at all to how enemies attack, load or get their skills.

Right now `AddAttackTweener` and `OnCompleteTweenAddExplodeParticles` read their arguments with expressions like `(int)((object[])data.parms)[0]`, wrapping `data.parms` in an object-array cast for the null check and for each indexed read. Since `data.parms` is indexed directly elsewhere in the project, it is probably already declared as `object[]`, so the outer cast does nothing except add parentheses. It hides the part that matters: which slot is read and what it is turned into.

The fix is to drop that redundant cast and index `data.parms` directly, keeping the per-element conversions exactly as they are: `(int)` for the damage value, `(float)` for flight duration, and `as GameObject` / `as Damage` for the reference slots. The slot positions stay the same. In the explode callback, slot 0 is the damage, slot 1 is the particle that gets destroyed, and slot 2 is the target. I would rather not go further and swap the object array for a typed payload. That would touch every OnComplete caller and the tween event type, while this is meant to be a pure readability pass. The other EnemyController gets the same cast cleanup, so the two stay consistent.

Behaviour has to stay identical. Casting a null reference to `object[]` yields null, so `data.parms == null` means the same thing as before, and the early return and null branch still behave the same. Unboxing and `as` conversions are unchanged, so if a caller ever passes the wrong element type, it fails the same way it did before. The `this == null` guard after the tween completes stays in place. If the declared type of `parms` turned out not to be an array, the compiler would reject the new form, so the build itself confirms the assumption.

The renames are local only. In `LoadFromFile` and `LoadEnemyWithStats`, `obj` becomes `mobObject`. It is the instantiated `Puzzle/mob_prefab_v3` root, from which the `EnemyController` is fetched and under whose `bot` child the avatar is parented. In the skill switch, each case block declares its own `var component` inside braces; `skill` says what the thing is. Because each case already has its own block, reusing the name across cases stays legal. I still need to check that neither method already has a parameter or outer local named `mobObject` or `skill`. In the switch's method, the parameter is `skillInfo`, so that looks clear, but a field called `skill` would now be shadowed inside those blocks, and that is worth a quick look.

Nothing outside these methods changes. The public signatures of `AddAttackTweener`, `LoadFromFile` and `LoadEnemyWithStats` stay the same, as do the sound played on attack, the explosion offset of -1.3 on z, the call to `DealDamageToPlayer`, the counter reset and the `_dirty` flag. Callers need no edits.

For tests, the useful checks are about unchanged behaviour. Firing the attack tween with a three-element array of int, GameObject and float should still play the sound and launch toward the target. The completion callback with damage, particle and target should spawn the explosion at the target, apply the damage, destroy the particle and reset the action counter. Passing null parms should still be a no-op apart from clearing `isAttacking`. Loading an enemy should still parent the avatar under `bot`, and each `MobSkillType` case should still add the same skill component with the same tile type.